The shared enums for phases, message types and time units now use longer, descriptive member names: Negotiation_phase, Power_transfer_Phase, Cloak_Phase, Load_Ramp_End, Signal_Strength, Extended_Control_Error, Simultaneous_Auxilory_Data_Control and Units.MILLI. The MPP Extended Data Stream test execution files still use the old short names, so the project does not build. These files need to use the current names so the test suite compiles again. Every check must find the same phases and messages as before and report the same verdicts and result text.

This test case verifies a PTx restart: stream open, payload transfer and close. It walks the log in a fixed order. It finds the negotiation phase through GetExpectedQIphase with an NCAF message, and the power transfer phase after that negotiation index with NCAE. It finds the first load-ramp-end firmware assertion after the start of that phase, then an xlost assertion, and computes an average power against a 5 W target. Later it looks for an SADC message with AttachmentType 4 after the GETCERTIFICATE messages, and collects the cloak phases after that point, requiring more than two. Each lookup passes an enum member as a filter key: Phase_Type.Negotiation, PowerTransfer and Cloak, MsgType.LoadRampEnd and SADC, and Units.ms for the time text in the mapping message.

Those short member names no longer match the shared enums, which now use spelled-out names. That is why the file fails to compile. The sibling Extended Data Stream test files have the same problem, and some of them also use MsgType.SS and MsgType.XCE, which become Signal_Strength and Extended_Control_Error. In this file the work is limited to the references that actually fail. MsgType.NCAF, NCAE, xlost and ACK, and MsgDecodedEnum.TemplateId2013, AttachmentType and PollType, keep their current names and stay as they are. The local variable named XCE, used for XCE.GlobalPktIndex, is an assertion object and not the enum, so it must not be touched.

Another option is to add the old names back as aliases inside the enums and leave the test files alone. I am against that. Two names for one value make ToString and any parsing or display of these enums ambiguous, and the project would keep two vocabularies indefinitely. Updating the callers is mechanical and keeps one set of names.

The spelling has to match the declarations exactly, including the unusual "Auxilory" in Simultaneous_Auxilory_Data_Control and the mixed case in Negotiation_phase versus Power_transfer_Phase and Cloak_Phase. I should not "correct" these here, or the code will fail to compile again. Each old member has to map to the new member with the same meaning. I should check the enum declarations to confirm that PowerTransfer and Power_transfer_Phase stand for the same phase, and that Units.MILLI produces the same output in StaticHelpers.FormatTime as Units.ms did. If MILLI formats differently, the "Target load is reached at …" text changes even though the logic does not.

Beyond this file, every other test execution file and helper that uses the old names needs the same update. This probably includes the MPP helper itself, which might switch on Phase_Type or MsgType internally. A project-wide build is the real check, because any old name left behind is a compile error. I also want to check for string-based uses that the compiler cannot catch, such as a phase or message type name stored in configuration or compared through ToString(). Those would fail silently at run time rather than at build.

For verification, I would run this test case and its siblings against the same captured logs used before and compare each sub-result. That covers EDS_Response, EDS_Research_1, ATN_Research_1, SADC_OPEN_1 and the cloak checks. The expectations are the same PASS/FAIL/inconclusive outcomes, the same packet indices in the mappings, and the same time strings. A small focused test could check that FormatTime with Units.MILLI gives the expected millisecond text.